The Tipo_de_Vigencia Web API controller has no endpoint for deleting a record by id, even though the underlying service can delete one. Clients need to be able to remove a Tipo_de_Vigencia record through the API. Like the other operations, the delete has to be recorded in the Bitacora audit log, whether it succeeds or fails. It should behave the same as the delete endpoints the other catalog controllers are getting. The controller's using list also carries several unused namespaces that should be trimmed.

The controller already records inserts and validation failures in Spartan_Bitacora_SQL through BitacoraHelper.GetBitacora and serviceBitacora.Insert, using object_id. It already holds this.service, which I expect exposes Delete(id). No action wraps that call, so a client cannot remove a Tipo_de_Vigencia record. Sibling controllers such as Enfermedades and Estatus_Paciente are getting the same action, so I want the same shape here: [Authorize], [HttpDelete] and [HttpPost], taking an int id.

In the body I call service.Delete(id) and convert the result to a string, starting from "-1". I then log a DELETE entry with procedure name "sp_DelTipo_de_Vigencia", the serialized id, success true and no message. If a ServiceException is thrown, I log the same entry with success false and ex.Message, then return InternalServerError with the message. Otherwise I return OK with the result through the JSON formatter. Accepting POST as well as DELETE keeps the endpoint usable by clients that can only send POST. Only ServiceException is caught, matching the siblings; other exceptions propagate unlogged, which I accept for consistency. I should probably check that the service's Delete return value really reflects the number of affected rows or a status, since it goes back to the client as-is.

I am also dropping unused usings: Microsoft.AspNet.Identity and its Owin package, System.Web.Http.Cors, oAuth.WebApi.Models, and Zalrimex.Core.Domain.Tipo_de_Vigencia. I need to check that nothing in the file still depends on them. A test should confirm that a successful delete returns 200 with the service result and writes one success audit row. It should also confirm that a ServiceException yields a 500 with the message and a failure row carrying that message.